When the XML layout reader meets a property element it cannot handle, such as an unknown property name, a collection type it cannot build, or a property that is neither a collection nor otherwise readable, it returns without consuming that element's content. The reader then treats the leftover child nodes as siblings and misreads the rest of the layout. Unhandled property elements should be passed over cleanly, children included.

The property-reading method looks up a PropertyDescriptor by name. It returns false when there is none, and also when a null collection property's type cannot be built. Each time, the reader is still sitting on the property's start tag, and the same happens in the branch where the property is not a collection at all. The reader then goes on with the element's children as if they belonged to the parent, which breaks the parse. I can't confirm that the catch block leaves the reader where it should, so it still needs a look.

I'll add a small helper that, on a non-empty start element, reads until the matching end element at the same Depth, and call it on each bail-out path. On an empty element, or on any non-Element node, it does nothing. So a second call, or a call after the content has already been consumed, won't jump ahead. Tests should cover an unknown property with nested children, an empty unknown property, and a sibling after it that must still be read correctly.